The registration test calls the server directly, so it skips the create-site form. Driving the form hangs, because a password-confirmation dialog opens modally and the test helper can only close message boxes. Tests need a way to fill in and confirm such dialogs while still collecting message-box texts.

WithMessageBoxesClosed starts a Timer with a 100 ms interval. It runs the action, and on each tick it scans Application.OpenForms. Any form whose type name contains "MessageBox" has its control texts appended to the result and is closed. Any other modal form is ignored. So when FrmCreateWebSite's OK handler opens FrmValidPwd, nothing answers it and the modal loop never returns.

I'll move the body into a new helper that takes an Action<Form> callback and pass it each open form that is Modal and is not a message box. WithMessageBoxesClosed then calls it with null, so existing callers keep today's behaviour. The callback must actually close the dialog, for example by clicking OK. If it doesn't, the next tick calls it again. The form being tested is never shown modally, so the callback should not reach it. The registration test can then set the fields and click OK, answer FrmValidPwd with the password, and read the WebSiteOutline from the Tag of the new child node under the agent node.